Editor size and zoom-level notifications each use their own one-off event-argument class, while other editor events share a common editor event-args base. Size and zoom events should carry the same shared editor arguments so that handlers see one consistent shape and the duplicate classes go away.

Right now EditorSizeChangedEventArgs and EditorZoomLevelChangedEventArgs sit beside EditorScrolledEventArgs. Each is immutable and built per raise around a TextView, and the zoom one also carries a ZoomLevel double. EditorEventArgs is being given SetValues(TextView) and ClearValues(), so a raiser can fill one instance, fire it, and clear it. I want EditorSizeChangedEventHandler and EditorZoomLevelChangedEventHandler to take EditorEventArgs, and then the two dedicated classes have no use. Keeping them as subclasses would only keep the duplication.

The real cost is that ZoomLevel is no longer in the arguments. Any handler that read it has to get the zoom from the view instead, and I still need to confirm that TextView exposes it. Every raiser of these two events needs to be updated to the fill, raise and clear pattern, and every subscriber that named the old types needs a look. A test should check that size and zoom handlers receive the right TextView and that the shared instance is cleared after the event is raised.